Several types and the application-wide entry point used by this code have names that say nothing: the undo/sync change-set type, the project document type, and the static host object through which services are reached and temporary directories are created. Reading a method such as the one comparing base, updated and local documents, or the export routine, needs guesswork about what each argument or call is. Give these types and host members clear, descriptive names across the codebase, with no change in behaviour, so the synchronisation and export code reads plainly and is easier to maintain.

Today TvmY takes an OBr.ABI as its undo action and pulls the packages to add from it with G0Vv. GetCommonPackages takes three VJc.FJB documents (base, update, local) and keeps base packages that both later documents still hold. The export routine calls nvU.jvX.Nv3v().eCt4().tCYG() before its try block and pairs it with gCYE in the finally. For non-image parameters it gets a temp path from nvU.jvX.Rvkr(null). The refresh path holds two tuples from Jvmx, each ending in two VJc.FJB values. It is unclear from these names what ABI, FJB, jvX, Nv3v or Rvkr mean. The only clues are the parameter names (undoAction, baseDoc) and the comments.

I want a real rename rather than using-aliases in this one file. The same types show up in other files: Commit takes the same change-set type as its sync report, Jvmx returns the document tuple, and nvU.jvX is called from the library loader and a polling loop. An alias would only help here and leave every other caller as hard to read as before. So ABI becomes a change set and FJB a project document. The static host becomes an AppHost reached through AppRuntime, with a Services property in place of Nv3v() and a spelled-out method for creating a temporary directory for the current executable in place of Rvkr.

This has to stay a pure rename. In the export method, tCYG must still run before the try and gCYE in the finally, so the pair is still undone when the export throws. Swapping a method call for a property is only equivalent if Nv3v() returned the same object each time. Otherwise tCYG and gCYE could land on different instances. I still need to check that before I rely on it. The image branch still goes through hvBP.m094(), and the null argument to the temp-directory call stays as it is. Jvmx's tuple element types must match its declaration exactly, or both locals in the refresh method stop compiling.

Other places have to move in step. These include the Commit signature and Jvmx's return type in the partial class, and the other nvU.jvX call sites: UvkS in the polling loop, zv3J for storage in the library loader, dv3t for the load-error message, and Nv3v for the loader's dispatch. The other unclear types get the same treatment at the same time, among them the login info type, the tree-map node type, the settings holder and the cache entry type. That way there is no half-renamed state. The project has further call sites I have not reviewed. A full build is the real check that none are left behind.

Since nothing should behave differently, the tests are about parity. A test that forces the export to throw for a non-image parameter should show that gCYE still runs after tCYG. The non-image path should still produce a temp directory through the host. GetCommonPackages should return the same packages for a fixed base, update and local trio. The before-and-after comparison in the refresh path should reach LsS4 under the same conflict conditions as now.